The test fixtures across the Dealership test suite still carry cryptic internal prefixes in their seeded data, such as "i34", "I34", "i14c", "k28-" and "I42RPA". These codes mean nothing to anyone reading the tests or the rows they leave in the database. The ask is to replace them with plain, descriptive labels so the test data reads as ordinary dealership data. Test behaviour and uniqueness guarantees must stay the same.

In this file, one test builds a disposal reason as "i34 sold privately" plus a GUID. Another builds a registration number from "I34" plus five letters derived from a GUID. The prefixes are opaque codes with no meaning to a reader. I'll turn the reason into "Sold privately " followed by the GUID, and change the registration prefix to "TAB". The letters that follow still come from the GUID characters mapped into 'A'..'Z' and are cut to five. The stock and template vehicles keep sharing that same regNo, so the test keeps exercising a template and a stock vehicle with the same registration.

Some edge cases matter. The registration keeps its length of three prefix characters plus five, so any length limit that held before should still hold. It also becomes all letters, which is probably better for registration-number validation than the old digits were. I'll keep the GUID suffixes so repeated runs don't collide. Where a test asserts on a literal, as the expense tests in another file do, the assertion has to change along with the seeded value. The same cleanup is going through the other test files at the same time. Tests should still check that the exact reason text round-trips and that the lookup by regNo finds the stock vehicle.